When a finished tool reply carries `"data": null` and has no top-level `_target`, asking for that operation's status fails instead of reporting it. Read tools such as `revit_get_current_view_info` can legitimately return null data along with an `_operation` receipt. The status should still show the call as completed and include its final result. Receipts should be picked up from the top level or from an object under `data`. Any other shape of `data` should simply be ignored, so one unusual reply cannot break status lookups.

Right now the receipt-copying code looks for `_target`, `_failure`, `_operation`, `_script`, `_task` and `_userDialogs` at the top level of `source` first. If a key is missing there, it falls back to `source?["data"]?[name]`. The null-conditional only protects against a missing `data` key. When `data` is present as JSON null, Newtonsoft gives back a JValue of type Null rather than a C# null. Indexing a JValue by a string key throws instead of returning null. The same would probably happen if `data` were a string, a number or an array. So a reply like `{"success":true,"data":null,"_operation":{...}}` blows up at the `_target` lookup, because it has no top-level `_target`. It never reaches the `_operation` handling.

The fix I want is to cast `source?["data"]` to JObject before indexing, at every fallback site. Any non-object `data` then becomes a plain null and the lookup yields nothing. I could wrap the whole block in a try/catch, but that would hide real faults and drop receipts that are valid. I could also add a special check for JTokenType.Null, but that misses the other scalar and array shapes. I'll apply the cast to all six lookups so the rule from the comment ("top-level wins over data") stays uniform. The budgets, compact handling and the 8 KiB dialog cap stay exactly as they are.

For the test, I'll register a finished read operation in `ToolGateway.PreviousOperations` whose reply has null data, an `_operation` receipt and no target. Then I'll assert that `FailureTools.GetOperationStatus` reports `execution` as "completed" and `finalResult.success` as true.